Entity key setters across FenriBex.BusinessEntities fire ReportPropertyChanging and ReportPropertyChanged every time they are assigned, even when the value being assigned equals the current one. Code that rebinds or re-assigns an unchanged id therefore gets a spurious change notification and a property marked as modified. This affects the issue project, recommendation, source and status ids and the key ids of many other entities. Assigning a key the value it already holds should be a no-op: no change events and no modified state. Assigning a genuinely different value should behave exactly as it does today.

Right now each of these setters, such as r_issueproject_id, r_issuesource_id, r_issuestatus_id and r_issuerecommendation_id, calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. It never compares the new value with the backing field. Every assignment is therefore reported as a change, even one that leaves the field as it was. For key columns this is probably troublesome, because an entity-framework-style object may treat a reported change to a key property differently from a change to a plain property. Identical writes also create needless change tracking.

My fix is to guard each setter with an inequality check against its backing field and to run the existing three calls only when the value differs. I leave those calls and their order exactly as they are, so a real change still produces both notifications. I considered pushing the comparison into a shared helper or a base class, but that would break the uniform per-property shape these classes follow, so a local guard is the smaller step. For the int fields, != is a plain value comparison. For the string field _r_issuerecommendation_id, != compares string contents, which is what I want. Going from null to a value, or from a value to null, still counts as a change. SetValidValue(value, false) still validates whatever passes the guard, so a null value can still be rejected there when the field holds a non-null value.

The same edit is needed on the key setters of many other entity classes, for example c_rfq_id, c_project_id, ad_org_id and c_bpartner_id, so the behaviour stays consistent. Tests should check three things: assigning the current value raises no property-changing or property-changed event, assigning a different value raises both, and the string case treats equal contents as unchanged.